The CRC-32 helper is cluttered with casts that do nothing, extra parentheses, and a temporary that exists only to be returned. These add noise, probably trigger analyzer warnings, and make the checksum code harder to read. I want it tidied with behaviour unchanged.

The table builder XORs `temp >> 1` with `poly` and casts the result to `uint`. The main loop does the same with `crc >> 8` and `table[index]`. In both places the operands are already `uint`, so the result is `uint` and the cast does nothing. The index computation also wraps `crc` in its own parentheses for no reason. The string overload of `ComputeChecksum` stores the result in a local only to return it on the next line. None of this changes what the code computes; it is just clutter.

I will drop the redundant casts and parentheses and return the call directly. I keep the `(byte)` cast on the index, since XOR of `uint` with `byte` is `uint` and that cast is needed. Nothing else about the algorithm, start value or final inversion changes. A test should pin known CRC values for a few inputs, including empty data and a nonzero `startIndex`, so equivalence is locked in.